The tests hard-code the device's login attempt count as the literal 5, and similar magic values elsewhere, such as global parameter ids. If the real limit or ids change, the tests silently disagree with the product. The tests should follow the product's definitions.

This test helper opens the device by calling OpenDevice with a counter of 5. The first expected prompt is also formatted from DeviceKeywordProtected_Format with 5. Both are copies of the configurator's maximum login counter, so the test only stays correct while nobody touches that value. I want both places to read the shared maximum from ConfiguratorSecurity, so the opening call and the expected message come from one source. Sibling tests need the same treatment: a login loop that counts down from 5, and lookups by raw ids like "4" or "35" that are better written through the GlobalType enum.

The follow-up expectation formats LoginFailed_Format with a literal 4, one fewer than the start. I am leaving that as it is here. It probably deserves another look, because it would drift if the maximum changed. The test should still check the status text and the exact sequence of prompts the user is asked.